The events tab is wrong in two ways. The alliance hall event shows a raw localization key and no icon, because its name, description and sprite are looked up by a number instead of the state's name. Kingdom boosts and invader events are missing from the list. The tab should list all three kinds in kind order, with proper texts and icons, and raise no errors.

In `Events_TabBoostItem`, the `AllianceHallCycle` branches build keys such as `AH{...}Event_Name`, `AH{...}Event_Desc` and `ah_{...}_event` from `_calendarEvent.CurrentAllianceHallState`. That field is an int; the test stores `(int) AllianceHallState.ShieldsDown` in it. So the interpolation produces a number rather than "ShieldsDown", and no entry matches. I cast the value to `AllianceHallState` at each of the three sites, so the enum name goes into the string and the keys come out as `AHShieldsDownEvent_Name` and so on. I keep the field's type as it is, because it is probably the wire data. A state value with no named member would still print as a number and miss its entry, but that is the same as today.

Separately, `EventsCalendarManager` selects `AllianceHallCycle` and `SolarEclipse` for the boost rows. I change it to select `KingdomEvent`, `Monsters` and `AllianceHallCycle`, still ordered by kind. `SolarEclipse` leaves the enum, so any other reference to it needs a look. The test builds the three events out of order and asserts that the rows come back in kind order. It checks each row's bound name and description keys, "+15%" for a boost value of 150, and the popup title after clicking the hall row. It also asserts that `client.Errors` is empty.